When the settings dialog is opened from the main window, it is only disposed if everything before the dispose call finishes without throwing. If rebuilding the profile list after OK throws (for example a CommonErrorException), the dialog and its window resources are left undisposed. The dialog should always be released when the settings flow ends, whether it succeeds, is cancelled or fails.

Right now the handler creates a SettingForm with the current CSV, the selected profile index and the tab index, and shows it modally. On OK it clears cmbProfile, refills it from SaveData.Ins.Settings.SheetSettings and sets SelectedIndex, falling back to 0 when dlg.Index is at or past the item count. Only after that does it call dlg.Dispose(). Items.Clear and the SelectedIndex assignment raise SelectedIndexChanged, which rebuilds the user items and the CSV table. That rebuild can probably throw, and the surrounding try catches CommonErrorException. If anything throws, the dispose call is skipped, so the form leaks its handle.

I'll put the dialog in a using block around the ShowDialog call and the OK branch. That way disposal happens on every exit path. I considered adding a finally, but that would need the variable declared outside the try, and using says the same thing more simply. dlg.Index is still read inside the block, before disposal, so it stays valid. The OK and cancel behaviour does not change. A test should check that the dialog gets disposed when the profile rebuild throws, and that the index fallback to 0 still works after a profile is deleted.